When a VM's name itself contains the filename splitter, backup files for it are parsed wrongly. The VM name is cut at the first splitter, and the date is read from the wrong piece. The whole name before the final splitter should be treated as the VM name, and the last piece should be read as the backup date. That way these VMs are grouped and dated correctly.

Today the constructor splits the base file name on FILENAME_SPLITTER. It takes arrParts[0] as _sVMName and arrParts[1] as the date, which it passes to StringToDate with LEGACY_DATE_FORMAT. Any further pieces are ignored. If a VM is named with the splitter inside it, the name gets truncated and the "date" is really part of the name. The date parse then either fails or yields the wrong value. The fix is to anchor on the last splitter. The date comes from arrParts[arrParts.Length - 1]. The VM name becomes the substring of the base name up to LastIndexOfAny over the splitter characters. That keeps the original characters between pieces, which joining arrParts would lose if FILENAME_SPLITTER holds more than one character.

The single-piece case still uses arrParts[0] and the file-system date branch, so it is unchanged. One edge case is a name whose last piece is not a date. That now fails in the same way a bad second piece did before, and it is probably worth checking how StringToDate handles that. Tests should cover a name with one splitter, a VM name containing the splitter, and a name with no splitter.